The OpenReportingInd class is meant to map to an element named "OpenReportingInd" that holds a single Boolean value. Its metadata currently gives the element type as None, so the runtime may not treat it as an element when reading or writing XML. It should be classed as an element.

The XmlObjectInfoAttribute on OpenReportingInd already carries the element name "OpenReportingInd", an empty namespace, and ConversionType.Boolean. The class doc comment says it maps to that element in no namespace. The XmlElementType argument, though, is XmlObjectBase.XmlElementType.None. That contradicts the comment. It probably means the serializer cannot tell it should emit or consume an element called OpenReportingInd. As a result, the Boolean value may be dropped or mishandled on a round trip.

The smallest correct fix is to change that one argument to XmlElementType.Element. The group type stays None, because this is a simple element and not a sequence or choice. I am leaving the name, namespace, flags and conversion type as they are. The class body and m_IsValidId stay untouched too. I should still check whether sibling single-value classes have the same mistake. A test should serialize an instance and confirm the output contains an OpenReportingInd element with its Boolean text. It should also parse that element back and get the same value.